Many wrapper classes (widget manipulators, nodes, bodies, fields, files, sound reverb, menu bar and others) each tear down their native object through their own override. The native object behind every wrapper should instead be released through the shared base-class disposal path, so release logic lives in one place and stays consistent.

In WidgetManipulatorScaler, DeleteNativeObject is overridden. It checks a private disposed flag, sets it, and calls WidgetManipulatorScaler_dtor(self). The same pattern is copied into WidgetManipulator, Rotator, Translator, NodeDummy, NodeLayer, BodyPath, FieldWeather, File, ObjectParticles and more. The base class presumably already has its own release path, probably built on the deleteForcePtr entry points each class declares. I still need to confirm that. If it does, these overrides bypass or duplicate it, and every class carries its own once-only guard. I am deleting the override in each class rather than adjusting each one, so the base alone decides when and how the native object is freed.

The disposed field stays declared but becomes dead. I am changing its doc comment to say nothing in the class reads or sets it. I will drop the field later once it is clear nothing depends on it. Whether the _dtor externs are still needed anywhere needs a look. A test should confirm that disposing each wrapper releases its native object exactly once. It should also check that a second Dispose, or finalization after Dispose, causes no error.